The scripted test harness has no way to exercise LethalConfig. When the mod runs alongside it with `--with lethalconfig`, I can't see what LethalConfig's menu offers, and I can't change a setting the way a player would from that menu. That means the settings-changed path and the saving of the .cfg file go untested. A related gap: `save FILE.ppm` only dumps the local player's sign, so a sign as another client sees it can't be checked. I want `show` to list the menu items, a `config NAME VALUE` command, and an optional player index on `save`.

The harness reads script lines and dispatches on the first word in Run. `show` prints the HUD state and the sent network messages, and `save` always takes GameNetworkManager.Instance.localPlayerController. From that player it finds the "Sign" child under playerBodyAnimator and writes the texture of its material as a PPM. Nothing anywhere touches LethalConfig, even though the harness can load it with `--with lethalconfig`. So whatever the mod registers with it (sliders, check boxes) is invisible to a script, and a change made from the menu can't be simulated.

For `show`, I'll iterate LethalConfigManager.Items and print each item's section, name, kind and current serialized value. The kind is a slider with its Min..Max when it's a FloatSliderConfigItem, and a check box otherwise. That covers the item kinds the mod probably registers, but I should check that no other item type is used, or the label will lie. When LethalConfig isn't loaded the collection should just be empty, so this loop prints nothing and existing expected outputs don't change. I still need to confirm that referencing LethalConfigManager is harmless when the assembly is absent from the run.

For `config`, the menu item's display name may contain spaces, so I'll treat the last word as the value and join the rest as the name. That rules out values with spaces, which is fine for floats and booleans. I'll apply the value through item.BaseConfigEntry.SetSerializedValue rather than poking the item's internal UI state. Going through the entry is what ultimately fires SettingChanged and lets BepInEx save the .cfg, and those two effects are what a test cares about. Then I echo the value read back, so parse normalization is visible in the output. If no item matches, I'll tell two cases apart: an empty item list means LethalConfig isn't loaded, so the message points at `--with lethalconfig`; otherwise I report the unknown name.

Edge case: `config` with only one word gives an empty name and no match, which yields an error line rather than a crash. A value that doesn't parse is handed to SetSerializedValue, and how that fails probably depends on BepInEx's converter; that's worth a look. I'll also add `config` to the Usage string.

For `save`, an optional third word is a player index resolved with Lobby.Player, and the default stays the local player. The missing-sign exception currently says "the local player", which is wrong once any player can be passed, so it should name player.playerClientId instead. The function takes the player as a parameter rather than looking one up itself. The Usage line gets `[I]`.

Tests should pin down several things. With LethalConfig loaded, `show` lists the expected sections, names, ranges and defaults. `config` on a slider changes the value, fires the mod's reaction, and persists to the .cfg. An unknown name and the not-loaded case each print their distinct message. `save FILE I` for a remote player matches what that player's own sign shows.